The property-registration helpers in the persistent tracker use throwaway parameter names. The opponent being registered is called `obj`, and in the relative-lap helper the property name is `t` and the lap is `tmp`. Anyone reading or extending these helpers has to work out what each argument means from how it is used. I want these parameters to have names that say what they hold. Behaviour, the property names registered with SimHub and the method signatures' types must stay exactly as they are. This is part of a wider naming cleanup across the tracker code.

Today `RegisterRelativePosition` takes a `RelativeOpponent` named `obj`. It attaches about twenty properties through `pluginManager.AttachProperty`. Each property name is built as `root`, then `i.ToString("00")`, then a suffix such as "_Name", "_Gap" or "_Speed". The value comes from the matching member of `obj`, and every call passes `null, true` as the trailing arguments. `AttachRelativeLap` takes a string `t` and a `RelativeLap` named `tmp`. It registers `t` itself with `tmp.Time`, and four more properties by appending "LastLapDelta", "LiveDelta", "LiveDeltaProgressSeconds" and "LiveDeltaSeconds". Only the "LiveDelta" call passes the extra `null, true`.

The problem is readability only. `obj`, `t` and `tmp` carry no meaning. `tmp` is especially misleading because it suggests a scratch value rather than the lap being published. The neighbouring code is getting the same treatment. `GetMapScore` moves from `tmp` to `checkPassed` and from `a`/`b` to `firstPoint`/`point`. The simplification routine renames `tmp`/`pi` to `simplified`/`points`, and `GetVector` uses `point`/`nextPoint`. These two helpers should match that style.

I'll rename `obj` to `opponent`, `t` to `name` and `tmp` to `lap`, and update every use inside the bodies. I considered going further by hoisting `root + i.ToString("00")` into a local prefix, or driving the calls from a table of suffix/selector pairs. Both would cut the repetition. But they change the shape of the code in a change that is meant to be a pure rename, and they make review harder. Keeping the call sequence identical means the only thing to check is that each identifier was swapped. I'm also leaving the odd spacing in `name+"LastLapDelta"` alone. I'm not normalising the trailing arguments either, so the "LiveDelta" call still alone passes `null, true`.

The main edge case is argument order and overload choice. Renaming a parameter does not change which `AttachProperty` overload binds, so the calls with and without `null, true` resolve as before. The attached values are still read from the same members at the same moment. That includes `opponent.Irating` feeding the "_IRating" property, whose spelling differs from the member name, and I must not "fix" that. Both methods are `private static`, so their only callers are within the class. Still, I should search for any named-argument call sites such as `obj:` or `tmp:`, because those would stop compiling after the rename.

Nothing else needs to change for this file. The XML summary above `RegisterRelativePosition` talks about root, index and suffix, never about `obj`, so it stays accurate. No other comment names the old parameters as far as I can tell. I'll skim for any `<param>` tags before finishing.

For testing, I'd want a check that captures the sequence of names and values passed to `AttachProperty`. It should run for a sample `RelativeOpponent` with a given root and index, and for a sample `RelativeLap` with a given name. It should assert that the exact set of property names, for example "DriverAhead_00_Gap", and their source values match what was registered before. That pins down that the rename left the published SimHub properties untouched. A clean build is the other check, because it confirms no named-argument caller was broken.